The biometrics startup code writes the fully global-qualified AndroidX lifecycle state type every time it is used, both in the trace message and in the polling loop. This is noisy and hard to read. Refer to it by its short name instead, with no change in behaviour.

Before starting biometrics authentication, this method reads the lifecycle state and logs it next to the required Resumed value. It then polls every 100 ms while the state is not Resumed, giving up once numberOfTries exceeds RetryCounter. Both references spell out global::AndroidX.Lifecycle.Lifecycle.State.Resumed. That is verbose and probably comes from an ambiguity between the Lifecycle namespace and the Lifecycle class. I want to write Lifecycle.State.Resumed. The comparison and the interpolated text should stay the same, because the enum value's ToString does not depend on how it is qualified.

To make the short form resolve, the file needs a using directive. It could import AndroidX.Lifecycle, or be an alias such as using Lifecycle = AndroidX.Lifecycle.Lifecycle. An alias is the safer choice, since a plain namespace import could still leave Lifecycle ambiguous inside namespace Caltafen.uReset.Fingerprint.Android, and that needs a look. GetLifecycleState probably returns the same type, so its signature may benefit from the same cleanup. A test only has to confirm that the build compiles and that the retry loop still exits on Resumed.